The currency web service proxy in the WSPririTiaCurrency namespace offers no async completion support for SetCurrencyMasterData. There is no completion delegate and no event-args type that callers can use to read the call's MasterDataOutput result, unlike the pattern that async proxy calls normally follow. The proxy should provide these in the same form that wsdl-generated proxies use, matching the incoterm and payment-term proxies, so that async SetCurrencyMasterData calls can be written and their results read.

The currency proxy ends with the usual CancelAsync override, but it declares nothing for the completion of SetCurrencyMasterData. Async callers therefore have no handler signature and no typed result to read. The result type is MasterDataOutput, which lives in AnyTester.Core.PR_MasterData, so this namespace needs that using directive. I will add a SetCurrencyMasterDataCompletedEventHandler delegate and a partial SetCurrencyMasterDataCompletedEventArgs class derived from AsyncCompletedEventArgs. The class holds the raw object[] results and exposes Result, which calls RaiseExceptionIfNecessary before casting results[0].

I am copying the standard wsdl-generated shape and keeping its attributes, rather than inventing a lighter callback style, so it matches the incoterm, payment-term and GenericMasterData proxies that gain the same pieces. The constructor stays internal so only code in the proxy's assembly builds the args.

AnyTester.Core.GenericMasterData also declares types with the same names. That is fine because they sit in a different namespace, but I still need to check that no file imports both namespaces.

A test should pin down three things:
- Result returns the first element cast to MasterDataOutput.
- Reading Result throws a TargetInvocationException wrapping the error when an error was supplied.
- Reading Result throws when the call was cancelled.